The break editor's deduction calculation reads poorly. In both places where the deduction minutes are computed from the break's start and end times, the locals are called `time2` and `time3`, which say nothing about what they hold. I'd like clearer names so the next person can follow the midnight-crossing logic and the cap without guesswork. The calculated deduction values must not change at all.

In both handlers, the code takes the break end time, moves it forward one day with `AddDays(1)`, and subtracts the start time to get a `TimeSpan`. It converts that span's `TotalMinutes` to a decimal and assigns it to `FrmBreakedtDeduct.Value`, capped at `FrmBreakedtDeduct.Properties.MaxValue`. The comment above the first block explains the intent: 23:30 to 00:30 gives 60 minutes, and 12:00 to 11:00 gives 1380, which is capped to 720. The logic is fine. The problem is the names `time2` and `time3`. The second one is not a time at all but a count of minutes. I'll rename the span to `stime` and the decimal to `minutes`, and use the same names in both blocks so they stay visibly identical.

The repeated block invites pulling it into a shared helper. I'm deliberately not doing that here. This is a naming cleanup with zero behavioural change, and keeping it to renames makes it trivially reviewable. Extraction can come separately once the surrounding branch conditions in each handler get a look. Nothing outside these two blocks should reference these locals, since they are method-scoped. A test should confirm the existing behaviour: 23:30 to 00:30 yields 60, and 12:00 to 11:00 yields the editor's MaxValue of 720, from both handlers.